When the costume extrapolation starts, the agenda gets a marker for it, but nothing happens when that timer runs out. The costume stays "extrapolating" forever. Once the research time is over, the costume should become extrapolated and the agenda should keep showing the programs' running timers.

Today the agenda class only keeps a static list of TimeMarker entries. CreateNewTimeMarker adds a marker when a timer runs, but nothing ever looks at those markers again. A finishExtrapolation marker whose timer reaches its end stays in the list, and PrgCostumeExtrapolator never learns that its research is done. I'll add a per-frame Update that does nothing until GameScene.initEnd. It collects the markers whose timer IsOVER, removes each one, and calls SetCostumeReady on the extrapolator when the marker is a finishExtrapolation. Then it invokes ProgramsBridge.createProgramTimeMarkersA so the programs put their running timers back on the agenda.

I iterate over a FindAll copy, because removing from the list while enumerating it would throw. Other marker types only get dropped for now. I should check that the bridge callback does not add duplicate markers every frame. A test should start extrap.exe from readyForExtrapolation, check the status is extrapolating, shorten timeUnitDuration, advance the frames, and assert that the status is extrapolated.